In this add window (the one whose save calls AddCommand.AddSeniorBooth), the event handlers take parameters named a and b, not the usual sender and e. The method passed as the completion callback is called RefreshTemplateTree, but it only closes the window once the add reports back. The add model is held in a variable called para. Reading the code is harder than it needs to be, and it does not match the sibling add windows being cleaned up alongside it. The names should say what each thing is and does, and behaviour must stay exactly the same.

The window wires up several handlers: OnDelayTimer, OnSearchTextChanged, OnRadioButtonChecked, OnLoaded, OnCancelClick and OnSaveClick. Every one of them takes (object a, SomeEventArgs b). That works, but it breaks the standard .NET handler convention, so anyone scanning the file has to stop and check whether a or b means something special. RefreshTemplateTree is worse. Its doc comment says it closes the window after the add finishes, and nothing in it refreshes a tree. Someone looking for tree-refresh logic would be misled. In OnSaveClick, para is the result of CreateAddModel(key, dm), and a name like addModel says that directly.

The sibling windows are being cleaned up the same way. The SeniorBooking window's callback DispatcherCheck becomes OnAddComplete, and the SeniorBanner and SeniorIos windows get descriptive field, handler and method names. I'll use OnAddComplete here too, so all the windows share one vocabulary for "the add command finished." I considered a name like CloseAfterAdd. I'm not using it because it ties the name to the current body, while OnAddComplete describes when the method runs. I won't touch the method bodies or the callback's parameter obj. This is purely a rename.

The rename of RefreshTemplateTree is the only one that can break anything. The one use visible here is the new System.Action<List<long>>(this.RefreshTemplateTree) passed to AddCommand.AddSeniorBooth, and that call must point to OnAddComplete. The method is private, but I still need to search the project for any other use, such as a XAML event hookup or a reflection lookup, before I'm sure it's covered. Renaming parameters doesn't affect callers or delegate binding. I also need to check that no handler body refers to a or b, because the compiler would flag it if one did. The existing comments in OnSaveClick talk about "the completion callback," not the method's name, so they stay correct.

There is no new behaviour to test. The check is that the project compiles and that the save path still works end to end. A successful AddSeniorBooth should still invoke the callback and close the window. A failing step in OnSaveClick should still show a dialog or log the error and leave the window open.